Three notification behaviours on Android break. If the system stops the idle messaging service after a notification is shown, the later "dismissed" push for that notification no longer removes it, so it stays on the phone. A toast that asks for sound fails on a phone with no default notification tone; it should just show silently. After signing out and back in, the first session's navigation bar still listens for new notifications, so one alarm toasts twice. The phone should show each notification once and clear it reliably, whatever the system or the sign-in history.

Each of these has a cause I can place. The push service keeps the ids of the notifications it has shown so a later push with notificationIsDismissed can cancel the right one. That record lives with the service instance, so when Android stops the idle service and a new instance takes the next message, the id is unknown and the dismissal does nothing. Keeping the ids for the life of the process fixes that. Because they then outlive a single test, the harness reset has to clear the static notificationIds on PushNotificationService, or one test's shown ids leak into the next.

For the toast with sound, I think the code plays the default notification ringtone without checking whether one exists. On a phone with no tone that probably fails and the toast never shows. The wanted behaviour is a silent toast: the text still appears and nothing more plays. In the phone test I can turn this on with Phone.HasNotificationTone = false. The test should show that the "no tone" toast lands and that RingtonesPlayed still has exactly one entry, the one from the earlier call that had a tone.

The double toast comes from NavigationBar subscribing to SignalRService.NewNotificationReceived and never unsubscribing. After logout the old bar sits hidden under a page that is thrown away, but the service still holds a reference to it, so both bars react. The bar should stop listening when it is detached. Keeping a single global subscriber elsewhere would also stop the duplicate, but each bar owns its badge and toast, so tying the subscription to the bar's own lifetime is the smaller and more local fix. Detach timing is asynchronous, so the test has to wait until the event's invocation list holds exactly one NavigationBar target before it raises anything. I read that list through the private event field by reflection, since it is the only direct way to count the listeners. Then I raise an alarm and assert there is a single toast.

For the dismissal case, the test delivers n-204, stops the messaging service, and delivers the dismissal for n-204; Notifications must end up empty. Separately, the map search and saved searches view models now catch load failures and show a toast instead of crashing. A saved search picked before its lists have loaded should wait for them. Their own tests cover that.